When a saved selection set in SelSet.xml is ticked, opening the selection toolbar or the count window should select that set's elements straight away. Today they are not selected on open, so the user has to reselect by hand. Restore this automatic selection.

When the form loads the first Select node, it shows the row, then sets chkFirst.Checked from the Check attribute, and only after that sets txtFirst.Text from Name. Setting Checked to true raises chkFirst_CheckedChanged. That handler writes the attribute back and runs cmdSelect. It probably works from the name in txtFirst, which is still empty or stale at that point, so the stored set is not found and nothing gets selected. Only afterwards does txtFirst_TextChanged write the real name back.

The fix is to assign txtFirst.Text first and set Checked afterwards. I would rather fix the order than add guards inside the handlers, because their write-back and select behaviour is what we want once the text is in place. The FormSel LoadFirst code has the same order problem, so I will change it the same way and update its summary to match the new order. A test should save a ticked set of two elements, clear the selection, and then check that opening the toolbar selects exactly those elements, and that running cmdCount does the same.